The repeat button's check for whether a normal stage has been cleared still uses the old stage-type enum (fcE_STAGE_TYPE.NORMAL). The rest of the battle code is moving to a single StageType enum, and this check needs to follow. The goal is one consistent source of stage types, with the button still disabled on uncleared normal stages.

Today the repeat button sets is_active to false when the selected stage's _stageType equals fcE_STAGE_TYPE.NORMAL and CheckStageClear returns false for that stage. Elsewhere, _stageType and currentStageType are now compared against StageType members. Other files are being moved off the older names: fcE_BattleStage_Type.Story and GameContentType.Stage become StageType.Normal, and the result screen switches from StageType.Mission to StageType.Normal. Once _stageType is typed as StageType, a comparison against fcE_STAGE_TYPE probably no longer compiles, or at least says nothing useful. So the fix here is to compare against StageType.Normal and leave the CheckStageClear half of the condition as it is.

I considered casting between the two enums instead. I rejected that because it would keep the old enum alive and depend on the two sets of numbers lining up. Other uses of fcE_STAGE_TYPE across the project still need a look.

A test should pin down three cases. An uncleared normal stage leaves the button inactive. A cleared normal stage does not trigger this branch. A non-normal stage such as Outpost or Adventure skips this check entirely.